When the "rbHamtaVardenFranBilaga" choice is switched to status 2 and then switched back, every property row becomes editable again except row 265000123. That row stays read-only, so users cannot enter its value. All of the property rows should be editable again once the user leaves status 2.

When rbHamtaVardenFranBilaga changes to status 2, SetZeroField zeroes a long list of rows that includes 265000123, and the rows get locked. In the else branch, SetReadOnlyOnControls(false, false, …) unlocks 265000073 through 265000118 in steps of five but stops before 265000123. That row is in the zeroed list but missing from the unlock list, so it stays read-only. The comment above the block even describes this gap, which reads as a record of the defect and not as intended behaviour.

The fix is to add 265000123 to the unlock call and to rewrite the comment so it says the else branch unlocks all these rows. That is better than deleting the comment, because it keeps the lock/unlock pairing visible. I still need to check how the other zeroed rows, such as 265000132, get their read-only state restored in the else branch. A test should switch to status 2 and back, then assert that 265000123 is editable like its neighbours.